When the app restores a pending admin sign-in, it should open the same code-entry or authenticator-app screen that the rest of the sign-in flow uses. Today this restore path points at differently named screens than everywhere else, so the resumed challenge may not line up with the normal flow.

When a pending admin login is restored, this code copies the challenge id, the two-factor flag and whether the verification method is "totp" into fields. It then sets _authScreen directly to AuthScreen.AdminTwoFactor or AuthScreen.AdminVerify. Elsewhere, the screens for this challenge are called AuthScreen.SignInCode and AuthScreen.SignInTotp. SetAuthScreen keeps the pending admin login state only when the target is one of those two, and the back handler returns to SignInCode unless the challenge is totp-only, in which case it returns to SignIn. The old names are probably leftovers from a renaming that missed this spot, which likely breaks the build or makes restore disagree with that guard.

The fix is to map totp-only to SignInTotp and everything else to SignInCode. I will keep the direct field assignment and not call SetAuthScreen here, because the fields it could clear are filled just before. I still need to search for any other references to the old names. A test should restore a challenge with method "totp" and one with another method, then check three things: the right screen opens, the email is prefilled, and the challenge id survives.